The schedule code in this file has a few spots that read awkwardly. The tab separator for parsing entries.txt is built through a conversion call rather than written as a character. A variable named as if it holds the index after the dot actually holds the dot's position. The icon check compares a boolean against false. This is a readability cleanup only, and behaviour must stay exactly as it is.

When the code reads entries.txt, it builds its split array with Convert.ToChar("\t"). That gives a single tab character, the same as the literal '\t', but through a string round trip that makes the reader stop and check. Further down, the remaining-time column is trimmed with a variable called indexAfterDot. It really holds LastIndexOf(".") on difference.ToString(), or the string length when there is no dot, and that value is passed as the length to Substring(0, …). So it is the index of the dot, and the name gets the position wrong by one. I'll call it dotIndex, and the existing comment about "d." spans and the missing fraction still reads correctly with that name. The icon selection tests flashYellowFlag && flashRedFlag!=false. On a bool that is just flashRedFlag.

Each of these is a local rewrite that keeps the meaning. The split char is still a tab. The truncation still uses the same index and the same fallback to the full length. The branch order for the icons (combined, then red, then the rest) stays the same. No other code depends on the renamed local. A test probably isn't needed, but if there is one it should confirm that tab-separated lines still parse and that a timespan with a fractional part still shows without its fraction.